When a Tennessee part-year return is edited and a date field holds typed text rather than a valid value, such as a year entered with the letter O in place of a zero, Save and Continue needs to be checked. The page should stay in place, the bad date field should be flagged with the error colour, and the user should not lose the residence entries. A regression test should confirm this.

The part-year residence page (JalneViartyearInfo) takes its from and to dates from combo editors such as cboFromMonth, cboFromDay and cboFromYear. A user can type into those combos, so a value that is not a number can reach the validation. What I want to pin down is what happens when cboFromYear holds "2O23", with a letter O: clicking cmdJALVOTIXSaveandContinue must keep JalneViartyearInfo showing, and the year combo's Appearance.BackColor must be BraneNo.JALVOTIXErrColor. Part-year residence comes from setting rdoResidentType to "P". The to date runs to December 31 of BraneNo.TaxYear, so the only thing wrong is the typed year.

I do this as a test in the same style as the other tests in this class. It copies TNPYSAMPLE.xml to a uniquely named return under Returns, opens it with Open for OLTSTTN, and drives the controls through Find and Click, then disposes the form. A unique return name keeps runs independent. I set the text directly and do not pick list items, because the point is free text that bypasses the list. Checking the colour on the single offending field, and not only that the page stayed, shows the validation found the right field. If the validation instead throws on parsing, or moves on to the next page, this test will expose it, and the date handling will probably need a look.